In the sensor diagnostics view, if copying to the clipboard throws, the view model's copy-in-progress flag stays set and copying is stuck. Also, a disposed view stays subscribed to view model property changes, so it can still react and stay alive after disposal. Both should be fixed.

In the property-changed handler, when IsCopyToClipboardInProgress is set, the view calls CopyToClipboard and only then resets the flag to false. If CopyToClipboard throws (clipboard access can fail, for example when another process holds it), the reset never runs. The flag stays true, and the command probably stays disabled or no longer fires. I'll wrap the call in try/finally so the flag is always cleared. I'm not adding a catch here: swallowing the error would hide it, and whether to report it to the user is a separate decision.

Dispose(bool) sets Disposed but never unsubscribes ViewModelOnPropertyChanged from ViewModel.PropertyChanged. A longer-lived view model therefore keeps the disposed view reachable and keeps calling into it. I'll unsubscribe inside the disposing branch, after the existing Disposed early return, so a repeated Dispose doesn't run it again.

Tests should cover three things. First, a throwing clipboard still leaves the flag false. Second, after Dispose, raising PropertyChanged no longer reaches the view. Third, calling Dispose twice is harmless.